When the trend mapper gets a reading of -1 for line frequency or running speed, it flags the field as Invalid with a SensorError reason. That tells downstream consumers the sensor hardware failed, which is not what a -1 means. The field should still be emitted so the field set stays stable, but it should carry a quality marking that says the value could not be determined.

Right now, when IsValidValue rejects trend.LineFrequency or trend.RunningSpeed, the mapper builds the field with QualityIndex.Invalid and QualityReason.SensorError. A -1 sentinel only tells me the value is missing or could not be produced. Blaming the sensor is wrong, and dashboards or alarms that key off SensorError would fire wrongly. The other mappers are being aligned on the same quality vocabulary: out-of-range readings move to QualityIndex.OutOfRange, and undefined crest factors move to CannotBeDetermined/Undefined. So for these two fields I use QualityIndex.CannotBeDetermined with QualityReason.InvalidValue. I do not drop the field, because the comment says the field set must stay stable. I also do not use Undefined, because the value isn't a math impossibility. It is a bad input.

The valid branch stays as it is, and the raw value, -1 included, is still passed through. I'll update the comment so it no longer names SensorError. Anything downstream that filters on Invalid or SensorError probably needs a look. Tests should check that line frequency and speed of -1 each produce a field with CannotBeDetermined and InvalidValue, and that valid values carry no quality flags.